When the player taps an enemy and then picks a heal, or any ally-targeted ability, that ability lands on the enemy. It should go where the unit would naturally aim it, such as the most hurt ally. Likewise, an offensive ability picked on an ally should be redirected to a sensible enemy.

Today OnPickAbility takes the unit the player tapped as the target. It only overrides that when the ability's targetType is Self, and then it uses playerUnit. Nothing checks whether the tapped unit is on the side the ability is meant for. So an Ally-typed heal picked after tapping an enemy is spent on that enemy. The reverse also happens: an offensive ability picked after tapping a teammate is spent on the teammate.

The unit already has PickTarget(ability), the logic it uses to aim on its own. Rather than add a second set of targeting rules here, I will fall back to it. The fallback covers Self abilities and any case where "the ability targets Ally" differs from "the tapped unit is on playerTeam". When the side matches, the tapped unit is kept. I still need to check what PickTarget returns when it cannot find a valid target. A test should tap an enemy, press a heal, and assert that the most hurt ally gains health while the enemy's health is untouched.